The TestResult enumeration is getting its members renamed from mixed case (Pass, Fail, Inconclusive) to upper case (PASS, FAIL, INCONCLUSIVE). Every test case that still uses the old names stops compiling. The Authentication test file for Qi 2.0.0 uses Fail and Pass in its applicability check, in its incomplete-capture guard, and in the GET_CERTIFICATE invalid-request subtest. It needs to use the new names while keeping every pass, fail and abort decision exactly as it is now, so the project builds again and reports do not change.

This file records results through UpdateTestResult using TestResult.Fail and TestResult.Pass. When the PTx does not support Authentication, the test is failed with an applicability description. When messages are incomplete, the code aborts, but only if the result is not already Fail. In the GET_CERTIFICATE subtest, an ERROR response whose Error_Data decodes to 0 passes. Every other path fails, including an ERROR with a different code and the two branches where no ERROR is seen. None of this logic needs to change. The only problem is that the enum members are being renamed to upper case, so these references must follow or the file will not compile.

I am doing a plain rename at each use site and not adding aliases to the enum. The other files changing alongside this one switch to PASS, FAIL and INCONCLUSIVE directly, and keeping Pass beside PASS would leave two names for the same value. Aborted is left alone here. I have not confirmed it stays unchanged in the enum, so I still need to check the definition. The same goes for NotVerified, which other files keep using.

The easy place to slip is the comparison testCase.TestResultObject.TestResult != TestResult.Fail. It has to become FAIL as well, so the guard still avoids overwriting an earlier failure with Aborted. Descriptions and the Map_TestResult_Timing call stay as they are. Beyond this file, any remaining references across the project, including serialization or string comparisons of enum names in reports, probably need a look, because ToString output now changes case. A test should pin down three outcomes: an ERROR response with Error_Data 0 yields PASS, a missing ERROR yields FAIL, and an incomplete capture after an earlier FAIL stays FAIL and does not become Aborted.